If a raid is quit while the boss's fire breath is still running, the breath state carries over into later play. A normal chapter boss fight then starts with the breath still marked active, and its lane does not fill. Leaving a raid should clear any breath, so later fights play normally.

The raid test already checks that the fire breath ends and leaves no FireBreath pieces. It stops there, though, and never leaves the raid partway through a breath. MainManager's startup already resets RaidBattle, SelectRaid and the tutorial flag "whatever way a game was left". It does not touch FireBreathEvent.Ing or FeverTime, so those static flags probably stay true after quitting through the option popup. I'm putting the reset in that same Main entry point, next to the other resets, and not hooking each quit path. That way every exit is covered.

The test should extend the existing fire-breath scenario. It quits through BT_Quit in the game options, then sets UserChapter to 11 and ArtifactCount to 5. It opens chapter 11 and fights the Jin boss from its popup, skipping the talk. A tap must then work with no exception. The Jin boss's lane starts with no chapter start, so it is the case where a leftover breath would show.